The overlap check for vehicle height/width ranges misses a new range that fully encloses a stored one. For example, 1-10 against a stored 3-5 for the same vehicle is reported as no overlap, which lets conflicting ranges be saved. Any shared value, endpoints included, should count as an overlap.

The query on permit_vehicle_height_width, filtered by vehicle_sno, treats a stored row as overlapping only when wf or wt lies within h_w_from..h_w_to, inclusive. That checks whether either endpoint of the new range falls inside the stored range. It never catches the case where the stored range lies strictly inside the new one, because then neither new endpoint is inside it. I could add a third clause testing whether the stored endpoints fall inside wf..wt. The standard interval test is simpler and covers every case in one condition: the ranges overlap when wf <= h_w_to and wt >= h_w_from. It also translates cleanly to SQL through LINQ. Both comparisons stay inclusive, so ranges that only touch at one endpoint still count as overlapping, as they did before.

The sno filter and the Count() > 0 return stay as they are. This assumes wf <= wt. If a reversed range can reach this method, callers probably validate it elsewhere, which still needs a look. The code comment should describe the new meaning. Tests should cover these cases against a stored 3-5: enclosing 1-10 returns true, 6-8 returns false, touching 5-7 returns true, and 4-4 returns true. A matching range stored under a different vehicle_sno should not count.